Jobs arriving from the mobile print service are saved under the wrong name when the display name holds more than one dot. "Quarterly Report.final.DOCX" comes out as "quarterly report.docx", so the ".final" part is lost and files that differ only there can be mixed up. The mime type "application/png" is not recognised for choosing the extension. A status message with accented text, such as a French failure notice, should also reach the service exactly as written. All three should work, and tests should pin them down.

The job file name is built from the display name, with its extension taken from the mime type. Today everything after the first dot is dropped, so only the stem before it survives, lowercased, plus the mime-derived extension. The intent is only to replace the final extension, so I want to cut at the last dot instead. "Quarterly Report.final.DOCX" should give "quarterly report.final.docx". The existing cases still have to hold: "scan" with image/jpeg becomes "scan.jpg", and "archive.zip" with application/zip becomes "archive.pdf". A name with no dot keeps its whole stem. The saved file in Downloads uses the same naming, so the end-to-end save test must now expect name + ".final.docx".

The mime-to-extension table probably lacks "application/png", a form some clients send instead of image/png. I want "photo" with that type to become "photo.png", so I'll add it to the table rather than special-casing it elsewhere.

For status updates, UpdateStatus takes a message that should arrive at the service unchanged. Text like "Échec d'impression : café.pdf" may be getting mangled on the way, probably through how the request body is encoded. That path needs a look so the body is sent as UTF-8 with a matching content type. The test queues a save-only job, calls UpdateStatus with Failed and Unknown and that message, then checks that the recorded update's Message equals the input exactly.